Across the batch-edit processors, locals and parameters carry vague names like `obj` and `temp`. Those names hide what the variable holds, whether that is a thread callback result, a loop attribute, serialized state or parsed JSON. We want descriptive names used the same way in every processor so the attribute-loading and serialization code reads clearly. Behaviour must stay exactly the same.

In this processor, `EndLoadAttribute` takes its `ThreadProxyCallbackResult` as `obj`. It reads `obj.Tag` as the category id, then `obj.HasError`, `obj.Result` and `obj.Error.Message`. Further down, the serialization loop walks `this.AttributeList` with a variable called `temp` and calls `Read()` on each item. Neither name says what it holds. The sibling processors use `obj` for three different things: the callback result, the anonymous state object passed to `SerializeObject`, and the `JObject` in deserialization. Readers have to keep re-checking which one they are looking at.

I'm renaming the parameter to `result` and the loop variable to `attribute`. I'm not adding wrapper helpers or restructuring the callback, because the goal is readability and a pure rename cannot change behaviour. The stale-result guard that compares `categoryId` with `SelectedCategoryId` stays as it is. So does clearing `AttributeList` before the error message is shown. In this file the only edits are the renames inside `EndLoadAttribute` and the serialization `foreach`. I need every use updated so it compiles. No locals in these scopes already use the new names, so nothing gets shadowed. The other processors get the same `result` rename, plus `state` and `json` where `obj` meant something else, so the naming stays consistent. Since nothing functional changes, existing tests and a clean build are enough. No new test is needed.